The AppendData method on the Excel JavaScript constructor is currently registered on the constructor object. Scripts therefore cannot call it on Excel instances. It should be defined on the prototype, non-enumerable, so every instance can call it as a method.

In ExcelJsConstructor.Initialize the code calls GetPrototype() but throws away the result. It then calls DefineNamedProperty on this, which is the constructor itself. So the function built from AppendData through global.FunctionClass.hfe<JsDictionaryObject> ends up as a static-like property on the constructor. The comment says "like the static functions", and that may be how the mistake came in. AppendData binds to the instance the script calls it on, so it has to be reachable through the prototype chain of instances. I'll keep the prototype that GetPrototype returns and define the property on it. I'm assuming it exposes DefineNamedProperty; I still need to check that.

I'm keeping PropertyAttributes.DontEnum, so enumerating an instance's properties doesn't list the method. The property key from Core2.ResourceKeys.bwrk() stays the same; its name is unclear, but I'm leaving it alone. A test should call the method on a constructed Excel object and confirm it works. It should also confirm the property is no longer found on the constructor and doesn't appear in for-in enumeration of an instance.